In Head, the two methods that try to unlock the head by count and by identifier name their loop element differently from the short loop-variable style the maintainer wants here. Both loops should use that shorter name, and unlocking should behave exactly as it does now.

TryUnlockByCount and TryUnlockByIdentifier each walk unlockDefinitions with a foreach element called definition. They call UnlockByCount or UnlockByIdentifier on it, and on the first true result they call Unlock() and return. The comment says any one matching definition unlocks the head and the rest are not checked. The only request is a naming one: the element becomes i in both loops. I keep the two methods matching each other rather than renaming only one. I am not turning the loops into index-based for loops, even though i usually suggests an index. That would change the shape of the code for nothing, since no index is needed.

This is purely cosmetic. Every use of the element inside each loop body has to be renamed, and the compiler catches any I miss. The early return after Unlock() stays as it is. A test should still confirm that a single matching definition unlocks the head, and that when nothing matches, Unlock() is not called.